When visibility is toggled while a fade is still running, the new fade keeps the old fade's remaining time. Reversing a nearly finished fade-out into a fade-in then completes almost instantly and pops, or drags on. A reversal should continue smoothly from the current visibility, taking time proportional to the distance left.

Today SetVisible switches fadeStage, swaps to the fade material, and resets fadeTime to kFadeTime only when fadeTime is at or below zero. If a fade is already in progress, fadeTime is left as it was. That remaining time belongs to the previous direction. Reversing a fade-out that has 10% left produces a fade-in that also has only 10% of the duration to cover nearly the whole range, so the object jumps. I want to scale the time by how far visibilityAlpha still has to travel: kFadeTime times (1 − visibilityAlpha) when fading in, and kFadeTime times visibilityAlpha when fading out. The fresh-start path stays unchanged.

This depends on visibilityAlpha being accurate. When a FadeIn or Morph finishes and we return to the normal material, I set visibilityAlpha to 1 so the next fade-out starts from full. I still need to confirm that the per-frame update keeps visibilityAlpha in step during fades, and that a FadeOut really ends at 0. One edge case: if a fade is running while alpha already sits at its target, the computed fadeTime is zero. That should finish cleanly rather than divide by zero, so the update code needs a check. A test should reverse a fade midway and assert that alpha keeps changing continuously, with no jump, and that the remaining duration matches the distance left.